When the attendance (勤怠データ) screen is open and the registration screen moves on to the next staff member, pressing 登録 saves the attendance under the new person's number. The screen still shows the first person's name. The record should go to the staff member it was opened for, so attendance is not filed under the wrong person.

Right now the 勤怠データ form reads 登録.txt実施者整理番号 twice. The Load/VisibleChanged handler reads it to fetch the pay, and sets lbl氏名 from 登録.txt実施者氏名. cmd登録_Click reads it again when it builds the INSERT into tblWorkOrderDetails. If cmdNext on the registration form is clicked in between, the label still shows the earlier person, but WoID becomes the next person's 整理番号. I will keep the number that gets resolved when the form becomes visible in a private field. The same handler that fills the name and the amount will set it, so the name, the amount and the saved row all refer to one person. Refreshing the form on every change of the registration form would be the other option. I don't want that, because it would throw away the 支給金額 the user has entered, and that value is meant to survive. The class summary also needs rewording, since it no longer follows whatever the registration screen currently shows.

The test registers 山田花子 as 1 and 佐藤太郎 as 2. It goes back with cmdFirst, confirms the prompt, and opens 勤怠データ. Then it advances with cmdNext and clicks 登録. It checks that the label is still 山田花子 and that the stored WoID is 1.